When the custom columns form runs under Mono, its lists come up unsorted. Tables should appear ordered by sTable, and columns by nOrder, both within a table and in the all-columns list. Removing a column also goes wrong: it drops the grid row but leaves the data row behind. The form should show the same order and the same removal behaviour on Mono as it does on .NET.

Right now the designer code sets Sort on tTableBindingSource, on tColumnBindingSource (which is bound through the tTable_tColumn relation) and on tAllColumnsBindingSource, all while the form is still initializing. Mono's BindingSource ignores a Sort given during initialization. A related list also doesn't take its order from the BindingSource; it takes it from the DataViewSettings of the data set's DefaultViewManager. So I'll move the sorting into the constructor, after InitializeComponent. For tColumn I'll set the order on DataViewSettings[tColumn].Sort, and I'll set tAllColumnsBindingSource.Sort directly. tTableBindingSource.Sort gets set after tTable.Fill, because on Mono that step also seems to be what gives tColumnBindingSource its related list. In the designer, DataMember has to be assigned after DataSource for the relation to resolve, so I'll swap those two lines. The other custom column form needs the same rework.

For deletion, grid.Rows.Remove(row) only drops the grid row on Mono. Deleting through ((DataRowView)row.DataBoundItem).Delete() removes the underlying data row on both runtimes, and it still happens only after that row's DROP has run. A test should check that tables and columns appear in the expected order, and that a removed column disappears from the bound tColumn data as well as from the grid.